Every test that needs a fake serial board repeats the same scaffolding. It starts the stub process, opens a Try, runs the body on the UI thread, and unplugs the stub in a Finally block. The receive, setting, run-mode and automation test classes all carry this copy. It adds two levels of nesting to each test, and any test that forgets the Finally can leave a stub board running into the next test. The tests should read as just the port, the lines the board sends, and the steps taken. Cleanup should be guaranteed the same way everywhere.

Right now each board-driven test creates its stub the same way. It calls `Board("/dev/ttyUSB0", ...)` with the lines the board should send as trailing string arguments. It wraps everything in a Try, hands the body to `OnUi(Sub() ... End Sub)`, and calls `Unplug(stub)` in the Finally. The test bodies themselves differ: logging, time stamping, sending, display modes, column counts, schedules, auto restart. The wrapper does not differ, and it sits in at least the receive tests and in tests for settings, run modes and automation.

The real need is to put the board lifecycle in one place. When a test builds it by hand, the ordering can vary. A test could run the body outside `OnUi`, or skip unplugging when an assertion throws. A stub left behind probably keeps the port name or the `/tmp/ttyUSB0.sent` file in use and breaks whatever runs next. One shared helper makes "plug in, run on UI, always unplug" a single fact instead of a convention.

I'll add a helper that takes the port and the board lines as an array, then a Sub for the body. It starts the board, runs the body through `OnUi`, and unplugs in a Finally. The code also suggests another option: make the test classes disposable fixtures that unplug in Dispose. That would tie the stub's life to the class rather than to a test. It also wouldn't help tests that need a different line set per test, such as the theory that builds lines from `zeros`. A plain wrapper method keeps the lines next to the test that uses them. The array form matches the current argument lists, like `{"11", "22", "33"}` and `{"1" & zeros & ",a", ...}`, so each call site changes mechanically. Where the helper lives and whether `Board` stays public for other callers still needs a look. I'd probably keep `Board` and `Unplug` and build on them.

Edge cases are mostly about exceptions. An assertion failure inside the body must still reach the unplug. So the Finally has to wrap the `OnUi` call, not sit inside the lambda. That depends on `OnUi` rethrowing failures from the UI thread, which I should confirm. Tests that stop the board themselves, like the schedule test that waits for "開始", must still be fine when unplug runs after the port is already closed. The automation test also calls `Unlock()` and resets `CheckBox_Auto_Restart` inside the body. Those stay in the body. The helper should only own the stub process, not application state.

Besides the receive tests, I need to convert every other test class that uses the pattern. That includes the settings test for renaming a board, the run-mode schedule and wait tests, and the auto-restart test. Any test still using the hand-written form should be converted too, so the pattern lives in one place. The bodies move in unchanged, apart from one less level of indentation. I won't touch assertions, port names or timeouts, so the behaviour under test stays the same.

The converted tests are their own check: each must still pass with identical assertions, with the helper in place of the hand-written wrapper. What matters most is that a failing body still unplugs the stub. A deliberately failing test followed by one that reuses `/dev/ttyUSB0` would show whether the port is released. I should also confirm that a line set given as an array reaches the stub in the same order as the old trailing arguments.